When a bulk user creation request contains the same email address twice, or two entries that end up with the same username, both entries are accepted. The duplicate check only consults what is already persisted, and the earlier entry in the same batch has not been saved yet. The result is duplicate identities in one batch, or a failure later at save time that loses the whole batch. Later entries that repeat an email (case-insensitively, after trimming) or a username already used earlier in the same request should be rejected with the same "already exists" messages used for existing users.

In `BulkCreateUsersCommandHandler`, each entry is checked with `ExistsByEmailAsync` and `ExistsByUsernameAsync`. It is then handed to `_userRepository.Add`, and the unit of work probably commits later. The repository queries probably only see stored rows, so a second entry with the same trimmed email, or one whose `ResolveUsername` result collides with an earlier entry's, passes both checks. I need the handler to remember what it has already accepted during the current `Handle` call.

I'll keep two case-insensitive sets, one for emails and one for usernames, using `StringComparer.OrdinalIgnoreCase`. The in-batch check runs before each repository lookup and reuses the existing failure results, so callers see identical messages. The email key is the trimmed raw string, which matches what is passed to `Email.Of`. If `Email.Of` normalizes further, the comparer is probably still close enough, but that needs a look. The username key is `username.Value`. Keys are recorded only after the user is fully built and just before `Add`. That way an entry that fails validation, such as a bad password, doesn't block a later valid entry with the same email.

I'm storing the sets as fields and clearing them at the start of `Handle`. Building them locally and passing them into the per-entry method would avoid shared state. But that method's signature takes `ct`, and I'd rather not widen it. Clearing on entry is only correct if the handler is not shared across concurrent requests, so the DI lifetime should be checked; transient or scoped is fine. Tests should cover two entries with emails differing only in case and whitespace, where the second is rejected with "Email already exists". They should also cover two entries that resolve to the same username, where the second gets the username message, and a failed first entry that doesn't reserve its email.